Several helpers and types in AnaForm carry cryptic names that say nothing about their purpose. The sample-row builder is mh, the holder of sample rows is a struct ff with a field l, the parameters are called a and b, and the spreadsheet cell writers are md and me. Anyone reading the sample tracking table or the Excel export has to stop and decode these. I want them to have descriptive Turkish names that match the rest of the codebase, with the file header comments kept accurate, and with no change to behaviour or output.

Right now mh takes a company, a month and an array of stage tuples. It builds a KSatir, adds a KAsama for each stage, and sets Siradaki to the last stage's name only when that stage's status starts with ○ or ⏳. It then appends the row to b.l, where b is a ref parameter of the private struct ff. md maps a zero-based index to one letter. me wraps md to write an inline-string cell with an escaped, space-preserving value. None of this is wrong. The names are the problem: mh, md, me, ff, l, a and b give no hint of what they hold, and the header comment of this file has to explain them.

I'll give descriptive names to what exists and leave the logic as it is. mh becomes OrnekSatirEkle, with parameters asamalar and ornekler. ff becomes OrnekSatirlar, and its field becomes Satirlar. md becomes SutunHarfi, and me becomes XlsxHucresi. I could also change the ff struct into a plain List passed directly, which would drop the ref. That would change structure, though, and I want a pure rename that is easy to review. So the struct and the ref parameter stay.

The callers need matching updates. TakipOrnegi creates the holder, calls the builder inside its pattern loop and returns the list. The xlsx writer's Satir local function calls the cell writer. The nested-types file declares the struct and has its own header comment. That header also names AnaForm.12 for the EkranOlaylari handlers, which I'll correct to AnaForm.Olaylar. The nearby awm primary-constructor parameter becomes ekran. In the same cleanup, the DataConstants alias gives way to DataGridViewContentAlignment. Turler[5].Item3 and Turler[0].Item3 become indexed reads by HTur with a Yazi member, and the styles export reads x.Yazi where it read x.Harf. Both of those depend on how Turler is declared, which still needs a look in its own file.

A good test should check that behaviour is unchanged. TakipOrnegi should still return the same rows with the same Siradaki values, including "" when the stage array is empty or the last status begins with something other than ○ or ⏳. XlsxHucresi(2, 4, …) should still produce a reference of "C4" with an escaped value.